The UI tests for the screens without grids (allergy edit, transitions of care add and edit) click Save and then check the database. They never check whether a message box came up. If a save pops a validation warning or an error dialog, the test can hang or pass quietly without anyone seeing it. The transitions test also picks a provider by index and asserts whatever value was selected, so it cannot catch a wrong mapping. The tests should fail if any dialog appears on save, and they should check that a known provider is stored with its expected id.

Right now these tests call swButtonSave.PerformClick() directly on the allergy edit form and on both transitions-of-care forms, then query the database. If the save path shows a MessageBox, such as a missing-field warning, a confirmation, or a caught exception turned into a dialog, nothing in the test sees it. At best the modal blocks the test run. At worst the dialog is dismissed somewhere else and the DB assertion fails far from the real cause, or passes because an earlier row matched. I want every save click wrapped so that any dialog raised during it is captured and answered, and I want the test to assert that the captured set is empty.

I'm going to route each save click through the AnswerDialogs helper, passing the click as a lambda, and assert Assert.Empty on what it returns. That way an unexpected dialog fails at the click, with its text in the failure output, and does not leak into the next assertion. I still need to check that AnswerDialogs returns a collection Assert.Empty can inspect, and that it does not swallow dialogs the test should know about. This pattern fits better than mocking MessageBox per form, because it catches whatever the save code shows.

The provider selection is the second weak spot. Setting cmbProvider.SelectedIndex = 0 and then asserting that the stored provider_id equals SelectedValue is circular: if the combo binds display and value wrongly, both sides agree and the test still passes. I'll pick by display text with the existing Pick helper, "Miller, Brian", and assert the literal id 2. That pins the seed data, so if the fixture's provider list changes this test has to change too. I need to confirm that the seed gives Miller, Brian the id 2. I also need to check how Scalar returns provider_id. If it comes back as an Integer, boxed as Object, Assert.Equal(2, …) should compare fine. If it is some other numeric type, it may need a CInt like the other scalar reads.

What the tests should pin down is three things: no dialog appears on any of the three saves, the allergy row gets closed_dt = Today when set InActive, and the transition row carries provider 2 before the edit sets it to Performed with all_info_present = 'Y'. The earlier assertions, the ones on the cmbReaction text and on SwDateTimePicker1 being enabled, stay as they are.